After a pole (支柱) calculation, if the user picks another study in the pole reference screen (選択) and leaves without running 計算, print all still offers 支柱. The result it offers belongs to the earlier study, so the printout would pair the new study with the old pole figures. Print all should offer 支柱 only when the pole result matches the study now loaded.

Today ShityuSansyo's select path clears ComData.MyData and merges the chosen study into it, then opens ShityuMain. The print-all screen probably decides whether chkShityu is enabled from the calc-finished flag kept by modPrint (PINF_setCalcFin / calcType.SHITU). Nothing in the select path resets that flag. So once a pole calculation has set it, it stays set after the data underneath is replaced. The fix I have in mind is to clear the SHITU flag at the point where MyData is replaced: right after the Merge, before ShityuMain is shown. 計算 sets the flag again when a new result exists. That ties the flag to the data it describes. The other option is to clear it in ShityuMain when it opens or closes, but that would also wipe a valid result when the user reopens the same calculation, and it spreads the rule across more places. I still need to check that 計算 really sets the flag after this reset.

The test drives the real screens. It calculates once on the first selection (TypeInputs, then btnNext), selects again and backs out without calculating, and closes the reference screen. It then sets the WIRE flag the way RikakuMain does so that FrmAllPrint opens at all, and asserts that chkShityu.Enabled is false. The edge case it pins down is a fresh selection without a calculation.